Many files in the project carry using directives for namespaces they no longer reference. Examples are logging, tokenizer, messenger and exception namespaces. This clutters the headers, hides the real dependencies and triggers unused-using warnings. Strip the dead imports without changing any behavior.

This file imports Priletra.emaw.Core.Logging, the Commands, Common and Common.ViewModels namespaces, the datamodel Items and Kenntnisse namespaces, Managers.Messenger, Tokenizer, Raldero's EntityExceptions and Helpers.Extensions. The code probably no longer uses any of them, probably left over after refactoring. I'll drop just those directives. I'll keep the ones the code still resolves against, such as Priletra.emaw.Core, life.data, the Filters namespaces, Managers.Permissions and the Raldero Components, DataNavigation, Dialogs, OData and UI namespaces.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. The IDE can flag a using as unused while the code still needs it, so I want a real compile rather than trusting the hint. Ambiguous type names are another trap. In other files this cleanup needs an alias, ViewModelBase pointing to Raldero.Components.UI, or needs usings added back. There is no behavior to test, so a clean build with no new errors or warnings is the check.